The bulk migration window's code-behind is hard to read. Its "Next" handler packs every input check into one long chained conditional, and the surrounding handlers mix one-line and block styles. That makes the rules hard to review and risky to extend when a new check is needed. The other dialog windows in the views are getting the same cleanup, so this window should follow the same plain, block-bodied style.

What users see must not change. The same validation messages should appear, in the same order, and file adding, login and progress should behave exactly as now.

Today `NextButton_Click` computes a `problem` string with one nested ternary. It returns "Please add at least one PST file." when `Jobs` is empty. Next it checks for any job with a blank `UserName`. Then it checks whether none of `MailCheck`, `ContactCheck`, `CalendarCheck`, `TaskCheck` and `NoteCheck` is checked, using an array and `All(c => c.IsChecked != true)`. Last it checks for a blank `LogPathText.Text`. Otherwise it yields null. The logic is right, but you have to count question marks to see which message goes with which condition. Adding a fifth rule would make it worse.

I'll move the checks into a private method, `GetInputProblem`, with a short doc comment. It will be a series of early-returning `if` statements, one per rule, and the handler will only call it and show the message. I considered keeping the ternary and only reformatting it. That still reads as one expression and doesn't give the rules a name. A separate validator class would be too much for four checks that read controls directly off this window. For the item-type rule I'll write the five `IsChecked != true` comparisons joined with `&&` instead of building an array. This is the same condition, since "all unchecked" is exactly the conjunction, and the check boxes have no side effects when read, so short-circuiting changes nothing.

The order of the checks has to stay exactly as it is, because the user sees only the first problem. The empty-list check must also stay first. After validation the handler uses `Jobs[0].SelectedMailboxType` and `Jobs[0].UserName` for the login window, and that is only valid because an empty list has already been rejected. `IsChecked` is nullable, so the `!= true` form must be kept: an indeterminate state counts as unchecked, just as it does now.

In the add-files handler, the `foreach` over `files.Select(f => f.TryGetLocalPath())` becomes a plain loop over the files, with the path taken inside the loop. The two guards stay the same: a null path (a picked file with no local path) is skipped, and a path already present in `Jobs` is not added twice. Selecting several files at once, or the same file across two picks, must still produce one entry per path.

The rest is cosmetic. `Border_PointerPressed` and `CloseButton_Click` become block-bodied. The `MicrosoftLoginWindow` initializer is split one property per line. Blank lines separate the fields and the early return after a failed login. Here the handlers already take `object sender`, so there is no signature change in this file. The same block-bodied treatment goes to the other windows' handlers, and I should check that each XAML hookup still binds after any signature edits there.

For tests, I want to pin the validation in order. No jobs gives the first message even when everything else is invalid. A job with a whitespace-only user name gives the second. All five item boxes unchecked gives the third, and any single checked box clears it. A blank log path gives the fourth. A fully valid form yields null and goes on to the login window with the first job's mailbox type and user name. For file adding, a duplicate path and a file with no local path should both leave `Jobs` unchanged.